The font size change dialog (ACFontSizeChangeDialog) does not always keep its choices in view. The size radio buttons, the bold option, the window-maximize option and the OK button can end up partly outside the dialog or off the screen. Every choice should appear whole inside the dialog, and the dialog should stay on screen, so users can see and pick every option.

The dialog form and two of its inner panels, panel3 (which holds fontSizeGroupBox) and fontStylePanel (which holds groupBox1), have AutoSize set to true with GrowAndShrink. Both panels are docked Top. The form also sets AutoScroll and a ClientSize of 332 by 438. Probably the auto-sizing lets the form and panels grow with their content, especially with larger fonts or more options, past the screen or their parents' client areas. That clips controls, and AutoScroll never kicks in because the form keeps resizing itself. So I turn AutoSize off on panel3, fontStylePanel and the form. The declared sizes then hold, and AutoScroll can handle overflow. I leave AutoSizeMode as it is, since it has no effect once AutoSize is false. The panels' set heights still need a check to make sure they fit their group boxes.

The test should turn on bold and small-size support, open the dialog from a centered form, and, before choosing, check that fontSmallRadioButton, fontXLargeRadioButton, fontBoldRadioButton, windowMaximizeRadioButton and okButton each lie fully within the screen and within every parent's client rectangle. The existing dialog helper needs a hook that runs on the shown dialog before a choice is made.